When the DefDdlVal token is "ALL" and the user is restricted to certain departments, the department dropdown has no "ALL" entry, and forcing that selection throws an error. Such users should see the page load normally and keep their restored department selection.

Right now the dropdown restores a previous value into ddlDept only if FindByValue finds it, which is safe. The block after that is not. When GetTokenValue("DefDdlVal") returns "ALL", it sets SelectedValue to "ALL" unconditionally. For a user who is limited to some departments, the list is probably built without an "ALL" item. Assigning a value that is not in the list throws, so the page fails for exactly those users.

The fix is to guard the override with the same FindByValue check that the restore step already uses. If "ALL" exists, it still wins over the restored selection. If it does not, the earlier selection (or the list's default) stays. I'm not reworking how the department list is built, and I'm not adding a try/catch. The existence check is cheaper, and it makes the intent obvious. I'll also update the comment, because it currently describes the throw. A test should cover three cases: a restricted user with DefDdlVal "ALL" loads without error and keeps the restored value; an unrestricted user still ends up on "ALL"; and an empty token leaves the selection unchanged.